Several forms in the security module share generic event handler names such as frmForm_FormClosing, frmempresas_Load and frmempresas_Activated. Some of these names refer to a form that does not exist here. Each handler should be named after the form it belongs to, so the designer wiring is easy to read and maintain.

In the designer code for frmGrupoUsuarioxProceso, the FormClosing event is hooked to frmForm_FormClosing. That handler refuses to close the form while u_n_opsel is not GlobalesVariables._numerocero. The other events on this form already use form-specific names: frmGrupoUsuarioxProceso_Activated and frmGrupoUsuarioxProceso_Load. The generic closing handler name probably came from copying one form into another. The same name also appears in frmUsuarios, frmDominios, fmGruposUsuarios and frmSeleccionarOpcionesMenus, so it is unclear which form a given handler belongs to.

I am renaming the handler method to frmGrupoUsuarioxProceso_FormClosing and updating the designer subscription to match. The two edits have to stay in sync or the build breaks. Keeping the generic name and only adding comments would not help anyone reading the wiring. The closing logic itself does not change. A test, or a manual check, should confirm that closing the form while an edit is open is still refused.